Server responses are parsed throughout the Unity menu and game scripts by splitting on delimiters written in a roundabout form, such as indexing a one-character string to get a char. This is hard to read and easy to get wrong. The splits should use plain character delimiters everywhere while parsing exactly as before.

In managehistory, every split of a server response currently builds a one-character string and indexes it to get the delimiter, as in "&"[0], "%"[0] and "/"[0]. That produces the same char as a literal, so behaviour is correct, but it allocates nothing useful, obscures intent and invites mistakes like a longer string whose trailing characters are silently ignored. The same idiom appears in managestats, managegame, manageresult and menumanager, including a "*" split on subfolder entries, so I change all of them together to keep the code consistent.

Using char literals such as '&' calls the same params char[] overload of Split, so empty entries, counts like nbrentry, and indexes such as tosplit2[6] stay exactly as they are. I avoid the string overloads or StringSplitOptions because those could change results. A test should feed known response strings and check that the resulting arrays match what the old form returns.